The Self entity component reads its three command timeouts (normal, long-operation and very-long-operation) from BusinessConfiguration. It should read them from the shared Dalnoro settings and configuration manager instead, so timeout values come from one central place. The copy-once behaviour stays: a running component keeps the values it read when it was set up.

Right now SetCommandTimeout copies BusinessConfiguration.CommandTimeoutNormal, CommandTimeoutForLongOperation and CommandTimeoutForVeryLongOperation into the component's own properties a single time. The doc comment states that later configuration changes do not reach an existing component, and I am keeping that behaviour. What changes is where the values come from. I am switching the reads to DalnoroSettingAndConfigurationManager, which lives in the Dalnoro.ServiceShared namespace, so the file needs that using directive. One name differs on the new source: the normal timeout there is called CommandTimeout, not CommandTimeoutNormal. The component keeps its own property name, CommandTimeoutNormal, so callers do not have to change.

I am not adding a fallback to BusinessConfiguration or reading lazily on each access. Either one would change the copy-once contract the comment promises. I still need to check that the manager's three properties have the same types and units as the old ones. I also need to see what the manager returns when a value is missing, because that decides the timeout a new component gets. A test should build a component and assert that all three timeout properties equal the manager's values.